The player scene and the test scene each build the player cube separately: rotate container, cube with AnimHandler, skin container, Roll/Collect/Hit clips and the GameHost registration. These copies can drift apart. One shared build is wanted so both scenes get an identical cube.

Right now both scene builders create a rotateContainer under the player, a cube under it with an AnimHandler, and an Animator with the Roll, Collect and Hit clips and their event times. They add skinContainer under the cube and set GameHost.cube and GameHost.cubeAnimator. The only difference is that the game scene also stores cubeTransform. I'll move this into a static Cube(Transform player) helper in the shared Scenes partial class. It returns the Animator, since player.anim is what both callers keep, and GameHost gets registered inside the helper. I won't make it return a tuple or fill the component's fields directly, because Player and PlayerTest are different types.

Callers then get what they need from the Animator. rotateContainer is anim.transform.parent, and animHandler comes from GetComponent. skinContainer is GetChild(0), which only holds if skinContainer is the cube's first child. In the game scene, textCounter now attaches under the cube after the helper returns, so that order still holds. A test should check that both scenes give the same hierarchy and that the clip events still reach AnimHandler.